GetIosVersion reads only the first character of the iOS version string. That makes "iPhone OS 10.3" come back as 1 instead of 10, so any check against iOS 10 or later goes wrong. It should return the full major version number.

Right now GetIosVersion strips "iPhone OS " from SystemInfo.operatingSystem and passes only s.Substring(0, 1) to float.TryParse. That works for single-digit majors but cuts two-digit majors down to their first digit, which is why the doc comment admits "10.3" gives 1. The fix is to parse everything up to the first dot. I'm not widening the fixed-length substring to two characters, because that would break once a three-digit major appears. Finding the dot with IndexOf adapts to any width.

If there's no dot, say just "11", I parse the whole string. An empty or garbage string still fails to parse, and TryParse leaves the result at 0, not -1, as the existing comment says. Off iOS it still returns -1. The doc comment needs rewording to match. Tests should pin "iPhone OS 10.3" giving 10, "9.3" giving 9, a dotless "11" giving 11, and an unparsable value giving 0.